Leaving a game back to the opening screen on the same frame the Google Play sign-in poll runs breaks the poll, and the Google login button does not reappear. The login button should come back reliably on Android, as it should with Game Center on iPhone.

Right now, when the player is disconnected or was never logged in, the controller checks `GameObject.Find("UI Root").transform.FindChild("Opening/UIPanel").gameObject.activeSelf` before swapping the Buttons children back to `GoogleLogin`. The scene state turns OPENING one frame before the opening content is loaded. If the poll lands on that frame, `FindChild` returns null and reading `.gameObject` throws. That probably aborts the rest of the poll, so `isGoogleLogin` never drops to false and the button stays hidden.

I'll replace the check with a null test on `GameObject.Find("UI Root/Opening/UIPanel")`. `GameObject.Find` returns only active objects, so this still means "the panel is active", and it also covers "not loaded yet" without throwing. Catching the exception or adding a separate null guard would be clumsier.

`GameCenterController` has the same pattern and needs the same fix. The test should leave a game on the poll's frame and then assert that `GoogleLogin` on Android and `GameCenterLogin` on IPhonePlayer end up active.